Four audit searches in the REST service cannot be called today: the encabezados search for deleted accounting movements, and the clients, accounts and client-prospects audit searches. Their contracts and wrappers sit in parts of the service that are left out of the build, so a GET to AuditoriaEncabezadosMovContDelFind, AuditoriaClientesFind, AuditoriaCuentasFind or AuditoriaClientesProspectosFind finds no operation. They should be served again, with the same routes, query parameters and row types as before, so existing audit screens can use them. The deleted-movements search should filter by the company the caller passes, as the SOAP search does.

The audit contract is split across partial pieces of IZSR_Auditorias. The piece that is compiled already holds AuditoriaEncabezadosFind, AuditoriaClientesGet and the other audit lookups. A second piece is marked as out of the build, and it declares the four searches I need, next to AuditoriaInventariosFind. Their wrappers in LansazoServiceRest live in a file that is also excluded. As long as that stays true, these endpoints do not exist at runtime.

The comment on the excluded piece explains why it is out. Its wrappers, or the Common back ends they call, need a member that nothing in the model provides. For the deleted-movements search, the excluded wrapper scopes the query to the current user's company and passes two null arguments. That argument list is probably what does not line up with what Common offers. Common's AuditoriaEncabezadosMovContDelFind takes the empresa filter directly, the same way the SOAP search does.

I could put the whole excluded file back into the build, but that would also bring in AuditoriaInventariosFind and anything else still tied to missing members. So I will move only these four declarations into the compiled interface piece. AuditoriaEncabezadosMovContDelFind goes next to AuditoriaEncabezadosFind, because its doc comment asks that the two parameter lists stay aligned. The clients, accounts and prospects searches go after AuditoriaClientesGet. Each UriTemplate, parameter name and return type stays exactly as it was, so any client built against those routes keeps working. That includes AuditoriaClientesProspectosFind, which returns List rather than IEnumerable. At the same time, the declarations and wrappers come out of the excluded files so nothing is declared twice once those files are built.

The matching wrappers go into the compiled part of LansazoServiceRest. For the deleted-movements search I will keep the existing null handling. Every text filter that arrives null becomes an empty string before both dates go through clsTools.DateFromWCF, so an omitted filter behaves like an empty one. What changes is the company: it now comes from empresa, which is passed straight to Common instead of being replaced by the user's company. ToList stays inside the try, so errors while reading rows are logged through clsTraza and the method returns null. A caller still has to tell a null (failure) apart from an empty list (no matches). The clients search normalizes all its text filters, opera included, the same way. Whether the project file needs any change for the files that stay excluded still needs a look.

Edge cases to keep in mind: the todos flag is a Boolean bound from the query string, and the date strings may be empty, so DateFromWCF must cope with an empty string. The opera filter is absent from the deleted-movements route on purpose. I should not add it, or the alignment note with AuditoriaEncabezadosFind would become misleading.

A test should call each of the four routes and check that the parameters bind by name and that the row types serialize. For AuditoriaEncabezadosMovContDelFind, it should check that the empresa value reaches Common unchanged, that omitted filters arrive as empty strings, and that a failure in the back end gives null rather than an exception or an empty list.